When one read object is reused for several RFID reads, the results go wrong. The response buffer holds data from the previous read, and a failed read can still report the previous error code. Each read should start with a clean response and report -1 on failure.

The read path takes its response buffer from iff.Rsp and appends the 11 header bytes, the Size data bytes and the 4 trailing bytes to it. Whatever the buffer already holds stays in front, so on a reused object the data no longer starts at position 11. The catch block sets only ErrText. It relies on a new IffObject starting with ErrCode -1, and that breaks once objects are reused. I allocate a new Buff of 15 + iff.Size per read and assign it to iff.Rsp. The size matches the fixed frame layout, so the buffer does not need to grow. Clearing the old buffer instead would still leave callers sharing one Buff across reads. In the catch I set ErrCode to -1 explicitly.

Callers that allocate Rsp beforehand, or that keep a reference to the old buffer, probably need a look. A test should reuse one object for a good read and then a failing read. It should check that the second Rsp holds only the new frame and that ErrCode is -1.